When a user logs in, the main window's menu should only let them use the captions their group has been granted in the administration form (frmAdm). Today the enabled state of the top-level menus and their items is decided by a different check, which probably does not reflect those per-group settings. The menu should follow exactly what frmAdm stores for the user's group, with anything not listed there disabled. The administrators' group should keep every menu item available.

The menu builder walks Arr_Menu. Top-level captions found in Tops become top menus, and other captions that M knows become items with a click handler. Both the top menus and the items set Enabled from Access(s). I still need to look at what Access actually checks. The requirement, though, is that the menu should follow the rights stored per group in tblGrMenu, where frmAdm keeps fldItemE per fldKodGr and fldItemName. So I want a dedicated lookup that reads that table directly, rather than reworking Access, which other callers may rely on.

The new check returns True at once when NameGr equals Str_Name_Adm, because administrators must never lock themselves out. Otherwise it selects fldItemE for the current KodGr and the caption. This mirrors the two storage kinds the code already branches on: OleDb with positional parameters against S_Con when TypeOfVersion is "0", and SqlClient with named parameters against S_Con1 when it is "1". KodGr may be Nothing, so I pass an empty string in that case. A group with no row gets no rows back, and that means denied. The result is True only when a table came back, it has at least one row, and the first value converts to True. One query per caption is a bit chatty, but the menu is built once at start, so it stays simple.

For tests, I want to log in through frmP the way main does and inspect the main window built for that user. The administrator should see everything enabled. A non-admin user should see exactly the captions whose fldItemE is true for their group enabled, and a caption with no tblGrMenu row should be disabled.